The search methods in the business-logic controllers read their filter values with a cast on every slot: ints, longs, strings and dates, plus an extra array cast before indexing SearchObjects. The search arrays on the domain object already carry these element types, so the casts add noise and hide what is really being read. They also make a wrong-type slot look like something the runtime must check, when the compiler should catch it. I want these reads to use the domain object's own types directly, across all the search controllers. Slot positions and the values handed to the repository must not change.

Right now each slot read in the ObjectMapping search carries an explicit cast. SearchInts entries are cast to int?, SearchBigInts entries to long?, SearchStrings entries to string, and SearchObjects is first cast to object[] before index 0 is unboxed to bool?. The sibling controllers for load ports, widget filter users and label types follow the same pattern, including SearchDates cast to DateTime?. Because the typed arrays already hold the declared element types, most of these casts are probably no-ops. The object[] cast, though, implies SearchObjects is not exposed as an array type. I still need to check the domain object's property declarations and confirm that SearchObjects can be indexed as it stands.

I plan to drop every cast where the source type already matches, and index SearchObjects directly. I keep the (bool?) unbox on SearchObjects[0], because those elements are plain objects and the value still has to be unboxed. Adding typed accessor helpers on the domain object is another route, but it means touching every caller for no gain. Plain indexing keeps the fixed-slot layout easy to read next to the comment blocks that document it. It also means a type mismatch becomes a compile error and not an InvalidCastException at run time.

Behaviour for valid input should stay the same. A short array still throws on a fixed index. A null SearchObjects[0] still unboxes to a null filter. The loadport controller's ElementAtOrDefault(3) for the optional production-code string is left as it is, and so is the widget controller's discard of SearchInts slots 1 to 3, which keeps widgetID at 4 and userToRoleID at 5. The comments that mention a non-array SearchObjects throwing probably need another look once the array cast is gone. Every controller that uses this cast pattern has to change together, so I'll search for any remaining uses.

For tests, I want to pin down that each slot still reaches the right repository argument. That covers the non-slot-order pairing of KeyPropertyName with CallingMethod and ColumnName with LIMSProperty, and the reversed name and header slots in the widget controller. I also want to check that a null IsActive slot still yields a null filter, and that a too-short SearchInts still throws.